The Revision history pane lets the user choose sort keys and directions for activity, relationship and calendar revisions, but the timeline tree in the main window ignores them: the revisions under each group stay in the order the tree was first built in. Changing a key should reorder the revisions of that kind under every group, leave revisions of other kinds alone, and keep the current expansion, selection and details. This also needs tests that drive the real window bindings (the tree, node selection and the sort key pickers), not only the tree builder.

Today `handleChangeRevisionSortKey` and `handleChangeRevisionSortKeyDirection` only store a new `RevisionSortSlot` in `model.RevisionHistory` and return `noCmd`. The timeline comes from `TimelineTree.create` when the dataset is installed, and nothing reads the history when ordering it. So the keys are saved but have no effect on the tree, and a freshly installed dataset does not honour keys chosen earlier either.

I'll add a `TimelineTree.sort` that takes the nodes, the `RevisionHistory`, the partitioned dataset and the element views. It reorders only the revisions under each group. Activity targets sort by code or name. Relationship targets sort by predecessor, then successor. Calendar targets sort by calendar name for either activity key. It walks the slots up to `RevisionHistory.KeysPerKind`, and ties fall back to the target index. Two places call it: the install path, on the output of `create`, and a shared `withRevisionHistory` helper that both handlers use. The helper rebuilds the `TimelineState` with the sorted nodes but keeps `openNodes`, `selectedNode` and `details`. I could have sorted inside the bindings instead, but then every refresh would re-sort. Rebuilding the whole tree with `create` on each key change would also work, but it would redo work that is already done. Because ties go back to the target index, sorting nodes that are already sorted should give the same result as sorting fresh ones, so re-sorting the existing nodes is probably safe.

The existing tests in this file call `DelayCalculation.calculate` and build the tree directly. That cannot catch a handler that forgets the timeline. So I'll split the dataset loading out of `calculate` into `load`, and add an `install` helper. It runs `Services.create().calculate` synchronously, wraps the result in a `StoredDataset` and a `FinishedCalculatingSchedule` message, and passes that through `Program.finishedCalculatingSchedule`, starting from `Program.init` with the calculation-progress modal shown. A `window` helper then builds an `Elmish.WPF.ViewModel` over `Program.bindings()`, collects the dispatched messages in a list, and reaches `DatasetAnalysis` dynamically, the way MainWindow.xaml binds it.

The first test checks the pane end to end. `TimelineNodes` holds one period, and its fourth group is labelled "Remaining duration revised (1)". Executing `SelectTimelineNode` on that group's first child sends a `SelectTimelineNode` message. I feed it to `handleSelectTimelineNode` and push the result with `UpdateModel`. After that, `TimelineNodeDetails` should be `RemainingDurationRevisedDetails` for "A1010: Design".

The second test uses the accel snapshots, where A1010 Dig and A1020 Pour are both revised in one group. The revisions start as Dig, then Pour. I'll set the first activity key through the `RevisionSortKeys` item: `KeyIndex` 0 (activity ID) and `DirectionIndex` 1 (descending). Then I replay the two dispatched messages through the handlers and expect Pour, then Dig. Next, I change a relationship key to activity name starting from the original model. That must leave the activity revisions as Dig, then Pour, which shows the keys are scoped to their kind.

One extra concern is that installing goes through `Program.controllers`, which is static, and ProgramTests read it too. If these tests run in parallel with those, they could step on each other. I'll put `TimelineTests` in its own collection and add a `CollectionDefinition` with `DisableParallelization = true`. Whether ProgramTests also need to join a collection is worth checking later.